The version tool builds the paths to version.ini and version.h by gluing a Windows backslash onto the current directory. On systems where backslash is not a directory separator, the files end up in the wrong place or under odd names. Paths should resolve correctly on any platform.

Right now Program sets AppPath from Directory.GetCurrentDirectory() and then concatenates "\\version.ini" for the IniFile and "\\version.h" for the File.WriteAllText call. On Windows that works. On a Unix-like system, backslash is an ordinary filename character, so the tool probably reads and writes a file named something like "dir\version.h" inside the parent directory, not version.h inside the current directory. The IniFile class now reads and writes through plain File calls on whatever path it is given, so the path is the one remaining platform-specific part.

I'll switch both spots to Path.Combine(AppPath, ...). That lets the runtime pick the separator, and it also copes with a trailing separator on AppPath. That is cleaner than choosing between '\\' and Path.DirectorySeparatorChar by hand. The header text still uses "\r\n" line endings, and I'm not changing that here. A test should run the tool on a non-Windows runtime and check that version.ini and version.h are created inside the working directory, and that version.ini holds the incremented values.